Note text containing markup characters such as ampersands or angle brackets needs test coverage for surviving the journal. When such a note is saved and the cache is read again from disk, the text should come back correctly escaped, without corrupting the journal or losing the note.

The annotation cache takes changes through annotationChanged, writes them out with serialize, and a fresh AnnotationCache can be built from the persistent path plus CAnnotationCache.xml. Nothing here checks what happens to note text with characters that are special in XML. If the text goes into the journal unescaped, a raw ampersand or less-than sign would probably break the XML or alter the note on reload. That matters because users type things like "fish & chips <3" freely.

I'll add a test alongside the existing ones rather than change the cache code itself. It creates a BT_NOTE annotation with that text, serializes, builds a new AnnotationCache over the same file, and asserts that getJournal contains ">fish &amp; chips &lt;3</note>". That pins down both the escaping and that the text lands as the note element's content after a real disk round-trip, not just in memory.